The AirMass and AirmassRange constraint plug-ins each carry their own private copy of the same airmass-from-altitude and altitude-from-airmass arithmetic. They should share one definition so the two cannot drift apart, and so a fix to the formula reaches both.

Right now this range constraint has private static AirmassAt and AltitudeFor helpers. Its comment says they work "as AirMass does", and the AirMass plug-in holds the same two methods with doc comments. AirmassAt returns 1/sin(alt) for positive altitudes and positive infinity at or below the horizon. AltitudeFor returns asin(1/airmass) in degrees. Allowable uses them to get altLow from the maximum and altHigh from the minimum, with altHigh falling back to 90 when the minimum is not above 1. It also gets the current airmass from m_Alt.

I'll move both functions into one internal static class, Airmass, with At and AltitudeFor. The file gets compiled into both plug-ins, so neither depends on the other's assembly. A public class would widen each plug-in's surface, which I want to avoid. Both files' call sites switch to the shared names, and the bodies stay identical, so behaviour shouldn't change. I still need to check that both project files include the new source file. A test should pin At(90)=1, At(0) and negative altitudes giving infinity, and AltitudeFor inverting At for altitudes above the horizon.